When a drawing cannot be written to disk, for example because its folder has been moved or deleted, saving fails silently. The window then closes anyway, whether through "save and close" or by answering Yes to the save prompt, and the user's changes are lost. Instead, a failed save should tell the user that the drawing cannot be saved and keep the window open with its changes intact.

At the moment `SaveDrawing` calls `_Document.SaveAs(_FileName)` and ignores its result. It then always raises `application.OnAfterDrawingSave`. The save-and-close path calls `Close()` right after, and the closing handler's Yes branch simply breaks out, so the form goes away whether the file was written or not. `SaveAs` returns a success flag, so I can use that rather than wrapping the call in an exception handler. I keep the result in a field, `_LastSaveSucceeded`, instead of changing `SaveDrawing`'s signature. That way the existing callers keep working and only the two closing paths need to check it. On failure, `SaveDrawing` shows an error box naming the file and returns before the after-save event, so listeners aren't told about a save that never happened. Save-and-close resets `_IsSaveAndClose` and skips `Close()`. The Yes branch of the closing handler sets `e.Cancel` and returns.

The test should make the folder unreachable and close the window while answering Yes. It should then check that a message containing "kann nicht gespeichert werden" appears and that the window is not disposed. After that it should restore the folder and confirm that a normal close still works.